Pressing F8 for the CPU swap should produce the swap summary (pgpimpresumoz, mode 5), but it does not yet handle the station's pending orders correctly. After the operator confirms, each pending order must be assigned to the open register of its island and stamped with that register number. Free fuellings must be held while this runs and released afterwards, even when the nozzle's coupon authorisation is refused and the order is only logged as ignored. Fuellings that are already locked must be left untouched. Without this, orders from a swap end up with no register.

The swap summary is reached from F8 and runs pgpimpresumoz with flag019 set to 5. In that mode, after the operator confirms, the program has to do several things in order. It holds the free fuellings in PelmeFen by setting gpCOMpar13 to 9. It finds each pending order's island register through S1718; the island's serial row in dser, GPNRCX-ILHA1, points at register 41, and there is an open gpLan row for today. It stamps the order's caped.capNrCx with that register through S261. It waits for the nozzle's coupon authorisation. Finally it releases every held fuelling. That sequence is probably not fully in place yet, and it needs a careful look across those subroutines, because the order keeps capNrCx 0 when the register lookup or the stamp is missing.

The hard part is the refused path. When the authorisation cannot be written, because no .\PAF\imp_conf.PAF can be made, the order should be logged IGNORADO and no coupon should be queued. The stamp must still have happened, though, and the hold must still be lifted at the end. If the release only runs on the success path, a refused coupon leaves the station's fuellings stuck at 9. So the release has to sit after the per-order loop, not inside the branch where the coupon succeeds.

I want to test this by calling pgpimpresumoz directly with its ref parameters inside s.Run, not by simulating F8 keystrokes. The earlier tests in this class drive programs through the same Open/Screen/Rows helpers, and a direct call keeps the fixture small. It also makes the refused authorisation deterministic, so the test needs no real PAF directory and no fiscal printer.

The fixture needs a few specific rows. It needs one station with a fiscal printer type. It needs the P-ECFLOCAL gobj row. It needs an active nozzle 3 and the island serial. It needs an active attendant 4 and the open register 41. It needs two fuellings. Order 801 is free, with par13 0, and has a caped/capedP pair on nozzle 3 worth 50. Order 802 is locked, with par13 1, on bico 96. That locked fuelling is the edge case I care about: the hold and the release must only touch rows that were free. Otherwise 802 would be reset to 0 and an operator's lock would be silently lost.

The assertions should cover three things. Order 801's capNrCx must become 41. In PelmeFen, 801 must end at 0 and 802 must stay at 1, which proves the hold was released and the lock was kept. And no tabtmp row with txflag 9999992000 may exist, which shows the refused coupon was not queued. That contrasts with the earlier test, which does expect an OUTRAECF row there.